The device list does not survive the end of a scan round correctly. A device reported removed during a round comes back when the round ends. Protocol flags merged into an already-known device in that round are lost. The current selection can be left pointing at a device that is no longer in the list. The round-end log also labels the added devices as "Removed: " and never lists the removed ones. After each round, the list should hold exactly what the round found, and the selection should follow the same IP or fall back to a sensible default.

When a device is reported, I add it to _NewlyDiscoveredDevices. If _AvailableDevices already holds a device at the same IP, I merge the new FoundBy and name into that existing object. At round end, OnDiscoveryFinished compares the round's list with _AvailableDevices and then rebuilds _AvailableDevices from _NewlyDiscoveredDevices. The merge went into the old object, but the rebuilt list holds this round's objects. So a unit found by two protocols in one round can end up with only the first protocol's flag. The fix is to also apply the merge to this round's first report at that IP, skipping it when that object is the same as the one already updated. That object is never null, because the device is added to the round list just before the lookup.

Removal has the mirror problem. The removal handler takes the device out of _AvailableDevices but leaves its reports in _NewlyDiscoveredDevices, so the rebuild brings it back. I drop its reports from the round list too. I match with Equals, as the existing Remove does, rather than by IP, so the removal keeps the same meaning it has today.

Selection is the larger issue. _CurrentDevice keeps a reference to an object from the previous list. After the rebuild, that object may no longer be in the list even though a device at the same IP is. Remapping by IP seems right here, since IP is already how this class recognises "the same unit" across protocols. If the remapped device exists, I mark it IsSelected. If the IP was not found this round, the selection becomes null, and I call SelectFirstDevice so the lowest device by IP is chosen. I still need to confirm that SelectFirstDevice leaves an existing selection alone and does nothing on an empty list, so that a round that finds nothing still ends with no selection.

The log fix is simple: write both lists with correct labels, added devices as "Added: " and removed ones as "Removed: ". Separately, a throw from the ping/REST engine's Refresh currently skips the finish, leaving IsScanning true. That belongs in the engine, which should log the error and still report the finish.

For tests, I want a round in which the selected device's IP disappears while another device remains. The test should assert that the remaining device becomes CurrentDevice and has IsSelected set. The existing test where an empty round clears both the list and the selection should keep passing. Further useful tests: a device removed mid-round stays gone after the round ends; two protocols reporting one IP in a round leave both FoundBy flags on the surviving object; and a subscriber that throws during the round does not stop the round from finishing.